NPC_60 (the digging NPC) cannot be set up the way the other NPC types can. Its short constructor forwards to a full overload that takes a skipBorn flag, but NPC_60 does not supply that overload. So the type probably does not build, and there is no way to spawn it already running instead of playing its born animation. NPC_60 should accept skipBorn like its siblings. It should take its animation names and tuning from its data class at the level's current hard level, and it should start with hit points that match that tuning.

The short NPC_60 constructor takes the view, birth cell, runtime ID, elite and drop lists, and the local and mirror flags. It forwards them all to a nine-argument overload with false in the skipBorn slot. Nothing in NPC_60 answers that call. The sibling types NPC_01, NPC_40, NPC_70 and NPC_80 follow the same pattern and are getting the matching full constructor now, so NPC_60 needs it too. Without it the two-step construction chain is broken, and spawn code cannot ask for an NPC_60 that skips its born phase.

The new overload passes NPCData.NPC_60_TYPE and the remaining arguments to the BaseNPC constructor. It then sets NPC_TYPE and the animation names. NPC_60 has no attack. Instead it digs, so besides run, hit, die and born it needs the two dig clips and the two run-to-dig transitions. After that I read the hard level once from MonoBasicLevel.levelManager.GetLevelHardLevel(). HP_MAX_VALUE and KILL_NPC_EXP go through their hard-level getters on NPC_60_Data. The movement, collision and interaction radii are plain constants. So are the fields specific to this NPC: the random wander range, STOP_RANGE, ESCAPE_TIME_LEFT and DROP_GOOD_AFTER_HP_DECREASE_RATIO. None of the attack fields the siblings set apply here, so I leave them out rather than copy them blindly.

The subtle part is hit points. The base constructor runs before any of this, so _HP was built while HP_MAX_VALUE still held whatever it had then. I rebuild _HP as a new XPer of HP_MAX_VALUE times HP_RATIO once the real maximum is known, just as the siblings do. Pushing the tuning into the base constructor through a virtual hook would run derived code before the derived object is ready. Keeping the assignments in each subclass, then calling Init(skipBorn) last, keeps the order plain. Init must come last because it will probably start the born or run animation and read the values set above.

Nothing else in this file should change. InitAnimation, which scales the run clip from MAX_NORMAL_MOVE_SPEED, relies on MAX_NORMAL_MOVE_SPEED being set before Init runs, and this ordering gives it that. I should still check whether any spawn or mirror code builds NPC_60 by argument list. If so, it can now pass skipBorn directly.

A test should build NPC_60 at two different hard levels. It should check that HP_MAX_VALUE and KILL_NPC_EXP follow NPC_60_Data's getters, and that the HP maximum equals HP_MAX_VALUE times HP_RATIO. The short constructor should still lead to the born phase. Passing skipBorn as true should put the NPC straight into running, with the NPC_60 animation names in place.